The support panel for wiping out old receipts no longer builds against the reworked shared data and GUI libraries. The end-of-day type it filters on, the control-validity helper it calls, and the parameter names it passes to the receipt wipe-out routine have all been renamed. I need the panel to compile again and behave exactly as before. It should list the end-of-day entries that own cashups. "Wipe Out" should actually delete and then shrink the log. "Gen SQL" (debug builds only) should only produce script text. The buttons must come back once the work finishes or is stopped.

On load, the panel fetches end-of-day records with Eods.List, filtered by Eods.EodType.Business. It hides btnGenSql outside debug builds and returns early when the list is empty. Each background handler walks the records ordered by nr. The loop stops if the control is no longer valid, and the wipe-out loop also stops when IsStopPressed is set. For each record it calls DbSupport.WipeoutOldReceipts and streams log text into tbResult through SafeBeginInvokeIfRequired. After the loop, wipe-out calls DbSupport.DbccShrinkfileLog with a 900-second timeout and reports success or failure. Both finally blocks re-enable btnWipeOut and btnGenSql if the control is still valid.

The shared libraries moved underneath this file. The end-of-day enum now appears to use EOD for the business-day kind. Another panel already fetches the last record with Eods.EodType.EOD, with a note that only those records carry cashups. So this list should filter on EOD too, and I should check that no separate "business" member is still expected here. The IsControlValid extension on the control is replaced by the static GUIs.CtrlHelper.IsControlValid, which takes the control as an argument. DbSupport.WipeoutOldReceipts now names its flags isGenSqlOnly and timeoutSeconds instead of executeSql and sqlCommandTimeout.

The flag needs care. I keep the values where they are: false on the wipe-out path and true on the Gen SQL path. Under the new name these values say what each button does: wipe-out is not generate-only, and Gen SQL is. Under the old name, the same values read backwards, with wipe-out passing executeSql: false. I should confirm in DbSupport that isGenSqlOnly means "emit script without executing", so that the wipe-out path really deletes. I keep the named-argument style for these calls because a bare true or false there is easy to misread.

For DbccShrinkfileLog, I pass the second argument positionally instead of as selectDbInCode. The parameter is probably renamed as well, and the value true keeps the same meaning. Its position right after the connection string should still hold, but I'll verify the signature rather than guess a new name. The 900-second timeout stays as it is.

The control flow stays the same. The wipe-out loop breaks when the control goes invalid, so the log shrink and the "Wipe Out done" messages still run after the panel closes mid-run. They are marshalled through SafeBeginInvokeIfRequired. The Gen SQL loop returns instead. In both cases the finally block guards re-enabling on validity, so a disposed panel is never touched. The empty-list early return in the load code is unaffected. Other callers of the old extension method and the old enum names in this project probably need the same treatment; the other panels being updated suggest a wider sweep.

A test should pin down the following. The list contains only EOD-type records. Gen SQL fills tbResult with script and leaves receipt data untouched, while Wipe Out removes old receipts and reports the shrink result. Pressing stop halts the wipe-out loop before the next record. Closing the panel mid-run does not throw. Both buttons are enabled again afterwards, including after an exception.